The Android activity code is hard to read. An alert builder is kept in a variable named `a` that is never used again, and an activity result is checked by casting it to the magic number -1. This should read clearly, with no change in behaviour, so the login flow stays easy to maintain.

In the change-company handler, the confirmation dialog is built in a single fluent chain and assigned to a local `a`. That local seems to serve no purpose, since the rest of the chain probably ends in a `Show()` call. The best fix is to drop the assignment and keep the chain. Renaming it to `builder` is less useful here, because nothing refers to it afterwards. I still need to check that nothing further down uses `a`. In `OnActivityResult` the code tests `(int)resultCode == -1`, which is the value of `Result.Ok`. Comparing against the enum says the same thing and does not rely on readers knowing the number.

This is part of a wider naming cleanup. In `LoadingActivity`, names such as `a`, `b`, `readByte` and `_systemService` become `builder`, `buffer`, `readBytes` and `_serviceManager`. Behaviour must not change. A test should confirm that a request code of 1 with `Result.Ok` still calls `Login` with the "user" and "pass" extras, and that any other result does not.